Step block models compare equal on dog and data time alone, but their hash codes also depend on the monitor. Two equal blocks from different monitors can therefore both land in a hash set or dictionary. Equal blocks should hash alike so that hashed collections treat them as one.

Equals on both step block models, the encapsulated-database StepBlockModel and the one under AlviVel.Mobile.Database.Models, compares only DataTime and DogId. GetHashCode mixes in MonitorId as well. That breaks the contract that equal objects must hash alike. A HashSet probably keeps both blocks, because it buckets them by differing hashes before Equals is ever consulted. One comment even warns against using them as keys. The alternative is adding MonitorId to Equals. That would change what counts as the same block everywhere equality is used, and the doc comment treats dog and time as the identity. So I drop MonitorId from both hashes and keep Equals unchanged.

The DataTime null check stays as it is. The doc comment needs rewording to match, and the other comment goes. In the mobile tests I build two StepBlockModel instances with the same dog and the same Now but fresh monitor Guids. The test asserts that a HashSet built from them holds a single element. That pins down equality and hashing together.